Every enemy item drop leaves an extra empty GameObject behind in the scene, besides the holder that carries the drop. These orphans pile up over a run and clutter the hierarchy. Each drop should create exactly one holder object, placed beside the enemy.

The drop code in LevelInfo builds its holder with `Instantiate(new GameObject(), pos, Quaternion.identity)`. `new GameObject()` already creates a live scene object. Instantiate then clones it at `pos`, so each drop produces two objects. One is the template, "New Game Object", left at the origin with nothing attached. The other is "New Game Object(Clone)", which gets the drop as its child. The template is never cleaned up.

I could destroy the template right after cloning it, but that still creates a throwaway object. Creating the GameObject once and setting `transform.position = pos` is simpler and leaves a single holder. The drop still parents with `SetParent(..., false)`, so its prefab position stays its local position.

The holder's name changes from "New Game Object(Clone)" to "New Game Object", so the item test's `GameObject.Find` calls must look for the new name. The test should pin down three things:
- nothing named "New Game Object" exists when no drop rolls;
- when only the mana kit rolls, the holder's child is "Mana Kit(Clone)";
- that child sits between 0.39 and 0.41 units from the enemy.